Inserting rows at the edge of a region does not move the region's boundaries correctly. When rows go in before a region's first row, or after its last row, the region should grow to take in the new rows. Today the boundary that gets updated does not match the one that was checked, so a region can end up with the wrong start or end. The pending change message can also be missing, which should not break the insert. Region boundaries need to follow inserted rows, and listeners need to be told when a region changes.

Here is what the insert path does now. It gets the region that holds `rowIndex` through `PA` and finds its first and last row indexes from `region.QA` and `region.JA`. It then decides whether the new rows extend the region's first row or its last row. When it writes back, it puts the first new row into `region.JA` and the last new row into `region.DA`. So the field that was read as the end boundary is overwritten with the new start, and the real start field is never touched. That mismatch is the bug. After that, it takes `GH()` as the pending change message and ORs a change kind into it without checking for null. Whether the operation is recorded for undo is decided by `QA(this)`.

I want the region's boundaries read and written through one clearly named pair, `AssociatedStartRowId` and `AssociatedEndRowId`. The first and last indexes come from `FindIndexOfRow(GetRowByUid(...))` on those ids, and the write-back stores `RowId` of the first or last new row into the same pair. I considered fixing only the write side so it uses `QA` and `JA`. But with names that unclear the same slip could easily happen again, so I'm switching both reading and writing to the named members. For the same reason I'm using `GetRegionByRowIndex`, `IsUndoAbility` and `PendingChanges`, and the change kind becomes `ChangeKind.RegionChanged` set on `Kind`. I'm rewriting the comment above the write-back as well, since it currently describes the mismatch.

Edge cases. The region can be null, and then neither flag is set. A boundary id might not resolve to a row. What `FindIndexOfRow` does with a null row, probably returning -1, still needs a look so that a stale id never counts as an edge. Both flags can be true at once, and each should update only its own boundary. `PendingChanges` can be null outside a change scope, so I guard it and skip the notification instead of throwing. The same undo check still guards both recording the operation and adding the record at the end.

Elsewhere in this file, the row-number visual is now read through `Number`. The parameter name `Edited` becomes a string literal, which has to keep matching what consumers of that parameter expect. Related changes in other files adopt the same naming: `AddRegion`, `Set` on rows, and a region-move proxy. Tests should insert rows before a region's first row, after its last row, inside it, and at an index with no region. Each should check the start and end ids, the `RegionChanged` flag when a pending message exists, and that nothing fails when there is none.